When a caller passes an empty string rather than null for the cancel or accept button of the button dialog, closing the dialog reports an empty button ID and no button becomes the default for Enter. An empty value should be treated the same as none.

Right now the dialog picks the result for closing without a click with `cancel_ ?? buttons_[buttons_.Count - 1].ID`. It falls back to the last button only when `cancel_` is null. It sets `form.AcceptButton` on the button whose ID equals `accept_`, or on button index 0 when `accept_` is null. An empty string gets past both null checks. `pressed` then starts as "" and no button ID matches it, so closing the window returns a value no caller expects. No button matches `accept_` either, so Enter does nothing. Callers probably pass "" to mean "no preference", since it is an easy default.

I'll use `string.IsNullOrEmpty` in both places so that null and "" behave the same. I'm not trimming whitespace, to keep the change small. A test should cover an empty cancel value, checking that closing returns the last button's ID, and an empty accept value, checking that the first button is the AcceptButton.